After input profiles are rebuilt from the input template, a profile's inputs can end up out of the template's order. Code expects the input at index i to be InputNames[i], so a misordered profile reads the wrong binding for a named input. Profiles should always follow the template order exactly.

BuildFromTemplate in SELSAVIAInputProfile adds each template input the profile lacks, using the template's index, and then drops inputs that are not in the template. Its summary claims this makes index i match InputNames[i]. That only holds if the existing inputs were already in template order. An insert at a template position is relative to whatever order the array already has. If the profile's own inputs are in a different order, or the drops shift positions after the inserts, the names end up out of line with the template.

Rather than reworking the insert and drop loop, I will sort the final array by Array.IndexOf(template.InputNames, InputID) as the last step. Every remaining input is in the template by then, so no index is -1. The summary comment needs updating too. A test should drive the editor's add and remove calls, including a duplicate name such as Jump, and assert that every profile matches the template order.